On Mono, opening a balance cell for editing and then leaving it without typing anything fails. The cell's editor shows the currency-formatted text, Mono commits it anyway, and the text cannot be parsed back into a number. The workaround today only covers inserting a column, and it silently drops the edit. Any untouched edit of a balance cell should commit cleanly and keep its value.

Right now insertColumnAtSelectedCell calls dgv1.EndEdit, and if that fails it cancels and ends again. That hides the failure in one place only. Anywhere else, re-opening a balance cell and leaving it still makes EndEdit return false. The cause is the editing control. It starts with the formatted display text, and Mono commits that text even when the user never touched it, so the value fails to parse. I would rather fix the text the editor starts with than patch each place that calls EndEdit.

I'll handle EditingControlShowing. When the current cell is at or past nNumFreezeCols and its Value is a double or decimal, I set e.Control.Text to the raw number using CultureInfo.CurrentCulture. That way a commit round-trips through the existing CellEndEdit parsing. Frozen columns and non-numeric values are left alone. The handler has to be wired up next to the other dgv1 events. Once that is in place, the insert-column workaround goes back to a plain EndEdit. The test should assert that EndEdit returns true after the cell is re-opened and left, and that the value stays 222.